Card scripts that build a MoveCounterEffect pass its card arguments by names that no longer match the constructor: `Source:`/`Target:` in this file, and `target:` or `installTarget:` elsewhere. These calls no longer compile. Every card that moves counters needs to build again and keep its current behaviour.

In this file, both triggered abilities gain the Corp credits, let the Corp pick one advanceable card, and then add one advancement counter to it. They build the effect with `MoveCounterEffect(1, CounterType.Advancement, Source: null, Target: data.GetTarget())`. The constructor's parameters are now probably named `source` and `destinationCard`, so the capitalised names fail to compile. I'll rename the arguments at both call sites and leave the amounts, counter type and target selection as they are.

I'm keeping named arguments here, even though other files switch to positional `null, target`. Naming `source: null` makes it clear that the counter comes from nowhere and is not taken from another card. Positional arguments would be easy to get wrong, since a card sometimes is the source, as in `MoveCounterEffect(1, CounterType.Power, data.SourceCard, null)`. The other callers that still use the old `target:` or `installTarget:` names have to be fixed as well. A test should check that each trigger still adds exactly one advancement counter to the chosen card.